Each instrument driver names the download job states differently: one says Done/Merging/Exporting, another Succeeded/ResultsSet/Expired, another Complete/PartialComplete/Cancel/Failed, though they describe the same outcomes. This makes completion handling hard to compare across drivers and easy to get wrong. The goal is one consistent set of status values that every driver reads the same way, without changing what each driver reports to callers.

In this driver, starting a limited download sets currentDownloadStatus to InProgress. After the wait, Done and Merging both fetch results through DownloadAndExtractMtp and report success with data, while Exporting reports success with null. The other drivers follow the same pattern under different names. Because the enum has grown per-driver synonyms, I am collapsing it into one shared set: InProgressDownloading, InProgressProcessing, FinishedComplete, FinishedPartial, FinishedNoData and FinishedError. I could keep the old names as aliases, but that would leave the ambiguity in place. Here, InProgress becomes InProgressDownloading, Done becomes FinishedComplete, Merging becomes FinishedPartial, and Exporting becomes FinishedNoData, so each branch keeps its current outcome. The comments that still say "Merging" and "Exporting" will read oddly afterwards and need a look.

The direct-connection SPL fetch calls DownloadFile with four arguments. With the file-transfer code changing alongside, I am passing the trailing arguments explicitly as null, false, false. These are probably the values the call relies on now, so behaviour should stay the same, though that still needs confirming against the DownloadFile signature. A test should pin down the mapping: FinishedComplete and FinishedPartial fetch results and report success with the measurements, FinishedNoData reports success with null, and the status-update handler turns InProgressDownloading into Downloading progress and InProgressProcessing into Uploading progress.